The TDMToVoipAssociationMain table DTO still imports from and is declared under the old Bravovo root namespace. The rest of the code base is moving to Unique. Until this file moves too, it will not resolve against the renamed core libraries, and callers would have to reference two roots.

Today this file pulls in Bravovo.CoreBase.Common, Bravovo.CoreBase.DTO and Bravovo.Utilities.DTO.Reflection. It aliases NPoco to Bravovo.Lib.NPoco, and it declares its types under Bravovo.DTO.Table.TDMToVoipAssociationMain. The sibling table DTOs (TDMToVoipLookupMain, LookupItems, ProjectErrors, ProjectLogItems, ProjectItems, BulkImportCiscoPhone) are being moved to the Unique root in the same sweep. Leaving this one behind would break its compile, or leave it in a namespace nothing else expects. The rename is mechanical: I swap the root segment in the usings, the NPoco alias target and the namespace. The alias name stays NPoco, so attribute uses in the body keep working.

Siblings also spell out Bravovo.CoreBase.Root.DAOCore.DAODataCommand fully in their Query classes. This file probably has the same fully qualified references further down, and I need to check and rename those as well. A plain grep for "Bravovo" across the project should come back empty afterward. Callers that use the old DTO namespace also need a look. A build is the real test, plus a quick query through GetHelper to confirm mapping is unchanged.